Singleton managers are reached across the codebase through the verbose `SingletonBehaviour<T>.Instance` form, while some places already use the shorter `T.Instance`, such as `VehicleManager.Instance` in Player. The access style should be made consistent and readable everywhere, with no change in behaviour.

In VehicleDamage, the rubbing-spark handling calls `SingletonBehaviour<ParticleEffectsManager>.Instance.PlayEffect` when a collider has no spark object yet. The cleanup path calls `StopEffect` through the same long form. This is the same style used in VehicleProxy, GestureAction, Mansplainer, SectionInstance and others. Classes such as TrackGenerator, VehicleManager and ComboManager derive from `SingletonBehaviour<T>`, so the static `Instance` should also resolve through the derived type name, and `T.Instance` probably returns exactly the same object. I still need to check that ParticleEffectsManager and each other touched type really inherit from the base, or the short form will not compile. I will switch every call site to `T.Instance` and keep the semantics identical. That includes the null checks, like the one in Mansplainer's OnDestroy.

The change spans many files, so the main risk is missing one call site or replacing a call on a type that is not a subclass. A project-wide search for the old form needs to come back empty. No behaviour test is needed. A clean compile, plus a play session that produces and clears rubbing sparks, should confirm nothing regressed.